Conductivity and temperature readings show wrong values when converted. A microsiemens reading shown in millisiemens comes out a million times too large. Kelvin values are off by about one degree. Both conversions must give physically correct numbers so users can trust them.

In the Conductivity group, MicroSiemens is the base unit and MilliSiemens is paired with a factor of 1000. The Fahrenheit pair takes p in Celsius and returns Fahrenheit, so the first function of a pair converts from the base unit into the paired one. The numeric factor is probably applied the same way, as a multiplier on the base value. One microsiemens is a thousandth of a millisiemens, so the factor should be 0.001m rather than 1000. That shows up as an error of a million when comparing the two. I am keeping the simple constant-factor form of the constructor and not writing lambdas, because this is a pure scaling. I still need to confirm in UnitPair that the factor multiplies on the way out and divides on the way back.

The Kelvin pair adds and subtracts 274.16m, but the correct offset is 273.15m, so I change both the forward and inverse lambdas together to keep them symmetric. Tests should check that 1000 µS gives 1 mS, that 0 °C gives 273.15 K, and that converting to each unit and back returns the original decimal value.